Three spots in the PDF save path keep a temporary local that is used exactly once: the PDFium save result, the dialog's starting directory, and the bytes decoded from Base64. These extra names add noise without adding meaning. The code should be tidied so that behaviour stays exactly the same and the save logic is easier to read.

The save routine stores the result of FPDF_SaveAsCopy in saveResult only to compare it with zero on the next line. The Save As dialog setup puts Path.GetDirectoryName(currentFilePath) into dir and then assigns it to sfd.InitialDirectory. The Base64 branch decodes into pdfBytes and passes it straight to File.WriteAllBytes. Each local is read exactly once, so I fold each expression into the place that uses it. This is a readability cleanup with no change in behaviour.

I need to keep the evaluation order and the error handling as they are. GetDirectoryName still runs inside the try with the empty catch, so an invalid path is still swallowed. A bad Base64 string still throws FormatException before saveSuccess is set. The 0x04 flags value and the existing comments stay. No other code depends on these locals. Tests should confirm that saving through PDFium and through the Base64 path still produce the same files and success flags, and that the dialog still opens in the document's folder.